In the storage-type detection code, two places copy the VM's data root into a throwaway local string only to lowercase it on the next line. This adds clutter to the storage detection logic. Tidy it so the lowercased path is computed directly, without changing behaviour.

In both spots, once the code has set and logged a data root on hvVM, it assigns hvVM.ExternalDataRoot to a local named path. It then immediately builds lower_path from path.ToLower(). Nothing else reads path. The later checks against ClusterConstants.ClusterStorage and the leading backslash only use lower_path. So the extra variable does nothing, and I can derive lower_path straight from hvVM.ExternalDataRoot.ToLower() in each place. I'm keeping lower_path because the conditions index into it and call Contains on it, and renaming it would spread the edit for no gain.

Behaviour stays identical, including the null case: ToLower would still throw on a null root. The second block lowercases ExternalDataRoot right after reading SnapshotDataRoot, and that stays as it is. Whether it should look at the snapshot root is a separate question that needs its own look. Existing tests that classify CSV, SMB and local paths should pass unchanged.